The main form's Load handler is named tfile_Load, which does not match the form it belongs to (frmMain). Anyone reading the code or the designer wiring has to stop and work out which form that handler serves. The handler should carry a name that follows the form's own name, with behaviour left unchanged.

The form is named frmMain, and the designer hooks its Load event to tfile_Load. That handler sets the window title from Application.ProductName and ProductVersion and initialises BASS. It also sets up the progress fields that bgw_DoWork later advances. The name tfile_Load fits the usual Visual Studio pattern of control name plus event. It points at a form or control called tfile, and it is unclear what that refers to now. Renaming it to frmMain_Load makes it match the form's Name property, so the designer and the code behind read the same way.

This is a rename only, so the method body stays as it is. Three places need to change together: the method declaration, the XML doc comment on the progress fields that names the method where that state is set, and the designer's this.Load += line. If the designer line is missed, the build breaks. I should also search the project for any other use of tfile_Load. No test can really check behaviour here beyond a clean build and the form still loading, with the title and audio set up as before.